Device readings carry a ReadingDate, but nothing guarantees or checks that the timestamp is UTC. A reading could arrive as local or unspecified time, which makes comparing and storing readings across machines unreliable. Readings from every device path should carry UTC-kind timestamps, and the tests should enforce this.

In this test, the autonomous-reading loop casts each received message straight to UsbAutonomousReadingoMsg and adds its Recipient to the set until two nodes have reported. It never looks at ReadingDate, so a reading stamped with local or Unspecified kind would pass unnoticed. The underlying need is that consumers compare and persist these timestamps, and a DateTime whose Kind is not Utc quietly shifts or misleads once it is converted. Whatever builds the messages probably has to be changed to stamp them in UTC. That lives in other files and still needs a look.

Here I plan to hold the cast result in a local, assert that reading.ReadingDate.Kind equals DateTimeKind.Utc, and then add its Recipient as before. That checks every autonomous reading in the loop, not only the last one. I am checking Kind rather than a value range because Kind is deterministic and does not depend on timing. The other device tests get the same assertion on their readings, so every path that delivers readings is pinned to UTC.